The activity history throws when it renders a vendor account posting that has no note recorded, because a missing note is null rather than empty. Such postings should show their vendor summary and line details normally, with the "Note:" line left out, and not break the history view.

In EntryWords, the vendor posting case builds an ActivityItem. The summary lists each line's account words and dollars. The detail list holds each line's description and amount, then a "Note: …" entry when there is a note. The test for that is `posting.Note.Length == 0`, which assumes Note is never null. A posting recorded without a note probably carries null, so reading Length throws and the whole entry fails. Other code probably reads the same field, for example the vendor-accounts sheet, which passes `p.Note` straight to `Text`, but those places need their own look.

I'm switching to `string.IsNullOrEmpty(posting.Note)` so that null and empty are treated the same way: no note line. A non-empty note still appears as before. I'm not touching how a posting is stored, because a null test at the point of use is the smallest fix. A test should render one posting with a null note and one with an empty note and check that neither adds a "Note:" detail. A third posting with a real note should still show "Note: text" after the line details.